The scan-session round-trip test only proves that a saved and reloaded session matches entries we typed in by hand: invented extents, resident bytes and a carved offset, read back from a random pattern disk. It never checks that entries the app really finds on a file system survive saving and loading, or that what comes back recovers the actual deleted files. I want the test to use deleted entries from a real NTFS test image, plus a carved entry, and to check that the recovered bytes are the known contents of those files.

Right now `LoadedSessionHasSameEntriesAndRecoversSameSha256` builds three `FileEntry` objects by hand. One is a deleted file with a sparse and a real `DataExtent`, clusters and dates. One has `ResidentData`. One is a carved jpg at a raw offset. It saves them, reloads them, compares `Members`, and then recovers each one from `RecoveryEngineTests.Disk` through `OpenRaw`, asserting only that the original and reloaded entries give the same hash. That shows the serializer keeps the fields I chose to set. It says nothing about the fields a real NTFS enumeration fills in, and the hashes it compares are of random bytes or bytes typed in by hand, so a round trip that is wrong on both sides in the same way would still pass.

There is a second reason. The synthetic disk in `RecoveryEngineTests` no longer clears its first 4 KiB, and that class is moving its recovery tests onto the compressed test images. The old comment about "no file system is found and cluster N lies at N * 4096" is going away. This test read clusters from that disk, so it should stop depending on how that disk is laid out.

So I'll open `ntfs.img.gz` with `TestSupport.OpenImage` and take its deleted entries from `RecoveryEngineTests.DeletedEntries`, the same way the app finds them. I'll add one carved `FileEntry` at raw offset 0x140E00 with size 10000, probably where big.bin's data sits in the image. The session records the image's real `TotalBytes`. Because the list is now `List<IFileEntry>`, the `Members` projection on the original side needs a cast to `IExtendedFileEntry`. I could have kept the hand-made entries and only swapped the device, but the point is to cover what the file system layer actually produces, NTFS resident data included.

Some enumerated entries may have no readable data. Calling `RecoverFile` on those would just test a failure path that has nothing to do with the session. So I skip any entry for which `VolumeGeometry.HasReadableDataSource` is false, and I collect the hashes of the rest. I also keep the `Assert.Equal` between the original and reloaded hash for every recovered entry, so each one is still checked pairwise.

The new assertion pins the exact list of recovered hashes: the SHA-256 of `Notes`, then `Big`, then `Big` again for the carved copy, using the byte arrays that `RecoveryEngineTests` defines for the images. That fixes both the content and the order. If enumeration order changes, or the number of entries with readable data changes, the test fails loudly instead of quietly passing. That is the behaviour I want, since the reloaded session must line up index for index with the original entries.